Our managed COM interop for the Cascade XDoc library lacks several members the native library now exposes. From .NET we cannot ask a folder how many of its subfolders are still unverified, cannot read or set a folder's interactive mode, and cannot tell whether a document's info was verified initially. Automation scripts need all three to drive verification workflows.

The interop file declares interfaces and matching coclass wrappers whose members are extern stubs marked with DispIds and MethodImpl InternalCall/Runtime, so calls go straight through COM. ICscXFolder and ICscXDocInfo, with their classes CscXFolderClass and CscXDocInfoClass, don't yet declare the newer members. Rather than edit the large existing declarations in place, I'll extend them with partial declarations at the end of the namespace, which keeps the additions together. That only works if the existing declarations are already partial (or I mark them so), which I still need to check. The DispIds 45 and 46 on the folder and 72 on the doc info must match the type library exactly and must not collide with IDs already used in those types; I need to verify that against the existing members.

The new members are a GetNotVerifiedFolderCount method returning int, a read/write InteractiveMode property typed as CscInteractiveMode, which probably needs to be defined elsewhere if it isn't already, and a read-only InitialVerified bool. Marshalling a bool over IDispatch should become VARIANT_BOOL. The class stubs must mirror the interface signatures. A test should create a folder, read and set InteractiveMode and get the same value back, check the unverified count on a known folder, and read InitialVerified on a document.